Two bugs show up in the dice and heart HUD. First, a dice modifier that only adds to the total and has no multiplier wipes out the whole roll's multiplier, in both the movement roll and the combat roll. Second, the "use heart" button stays on screen when the player has exactly one heart left. Both should behave sensibly.

When a modifier is applied during the movement roll or on the combat HUD, the code adds mod.Modifier to diceTotal and multiplies diceMultiplier by mod.Multiplier. A modifier that only adds to the total probably leaves Multiplier at its default of 0. Multiplying by that zero sets diceMultiplier to 0 for the rest of the roll. I will treat a Multiplier of 0.0f as "no multiplier" and skip the multiply in that case. I am not changing the modifier type's default to 1, because other code may read Multiplier, and that default would still need checking. The guard has to go into both places that have the same block: the movement roll and the combat HUD.

For useHeart, the button is shown in one branch and hidden when CurrentPlayer.Hearts <= 0. I will raise the hide threshold to <= 1, so the button goes away with one heart left. The show condition above it needs a look so the two conditions stay consistent. Tests should check two things. A modifier with only an additive part keeps the multiplier at 1. The useHeart button is hidden at one heart.